When a user opens Reclamos without having visited Mi Cuenta first, the address fields (province, locality, street and so on) come up empty or stale. That happens because the session only holds the address after the account data has been loaded. The reclamo form should prefill with the user's real address the first time it opens, even if Mi Cuenta was never visited. If that data cannot be fetched, the form should still be usable so the user can type the address in.

Right now `ReclamosViewModel.Iniciar` is synchronous. It loads the provinces and copies `App.Sesion.IdProvincia`, `Localidad`, `Calle` and the other fields into the form. It only does this the first time, since it returns early once `Provincias` is set. But the session gets those values only when Mi Cuenta saves the account into it. So while `App.Sesion.DebeCargarMiCuenta` is still pending, Reclamos prefills from a session that has no address. I'll inject `MiCuentaService` and make `Iniciar` return a `Task`. When `DebeCargarMiCuenta` is set, it fetches `ObtenerDatosMiCuenta` and stores the result through `CuentaHelper.GuardarMiCuentaEnSesion` before prefilling, with `IsBusy` shown around the call. Any exception is swallowed so the form still starts from whatever the session has. A failed fetch shouldn't block filing a complaint.

Because the constructor and the method signature change, the page's caller (probably `OnAppearing`) has to await `Iniciar`. DI registration needs a check so it can supply the service. The Mi Cuenta view model also needs adjusting. Once Reclamos has loaded the account, I'd guess `DebeCargarMiCuenta` may be cleared, and Mi Cuenta should still fetch while `PerfilCargado` is false. Tests should cover Reclamos opening first with an address prefilled from the server, returning from the next step keeping the typed values, and a fetch failure leaving the form editable.